The pay-order list page's BindData and GetOrderStatus use local variable names that say the wrong thing. The value parsed from hiddenQueryType is called pageIndex, but it is the order status filter passed to GetUserPayOrders. The text written back to searchText is called pagerTxt. The status name returned by GetOrderStatus is called req. Anyone reading the page has to reverse-engineer what each variable holds. The names should match their contents. Behaviour must stay exactly as it is: same query arguments, same labels, same return values. This is part of a wider tidy-up of misleading local names across the proxy web pages.

BindData reads searchText.InnerText into pagerTxt. It converts hiddenQueryType.Value to an int named pageIndex and switches on it (0, 1, -1) to pick a Chinese payment-status label. It then passes that int as the second argument to bllPayOrder.GetUserPayOrders twice: first with the flag 1 to get a count, then with StartRecord/EndRecord to get the page of rows. Finally it writes the label back to searchText. Paging itself comes from anpDataPager, so pageIndex has nothing to do with pages; it is a status filter. pagerTxt is the search label, and req in GetOrderStatus is a status name.

I'm doing a pure rename: pageIndex becomes orderStatus, pagerTxt becomes searchLabel, and req becomes statusName. searchLabel matches the name the game-record page in this same tidy-up uses for the identical pattern of read, override and restore on searchText. I could also restructure, for example folding the switch into GetOrderStatus. I won't, because the two mappings disagree: BindData maps 0 to 已付款 and -1 to 未付款, while GetOrderStatus maps 0 to 未付款 and 1 to 已付款. Merging them would change visible output, and a rename must not. Whether that mismatch is intended probably deserves a separate look, but not here.

The edge cases all stay as they are. A status outside 0, 1 and -1 leaves the label as the previous searchText value. An unknown StatusId still yields an empty string. Convert.ToInt32 on the hidden field behaves the same. Nothing outside the method bodies references these locals, so no other code in this file needs updating. A test, if one exists, should pin that each hiddenQueryType value produces the same label and the same GetUserPayOrders arguments as before, and that GetOrderStatus returns the same strings for "-1", "0", "1" and other input.